Serial receive sometimes reports a timeout even when a full reply has arrived. If the byte count settles on the last allowed poll, the read is still counted as a timeout and ErrCount goes up. A reply that settles in time should count as success, so error counts stay meaningful.

In the short-wait loop, timeErrCnt goes up before the break check. If BytesToRead is non-zero and matches recvLen on the third poll, the loop breaks with timeErrCnt already at 3. The check after the loop, timeErrCnt>=3, then counts it as a timeout and bumps ErrCount. The longer loop, which runs up to 10 polls of 200 ms, has the same pattern: it breaks when BytesToRead is 0 and recv already holds data, but the counter has already been incremented. Whatever follows that loop probably tests the count the same way, so I'll check it.

I'm not touching the limits or sleeps. I'll just move the increment to after the break check in both loops. A successful exit then leaves the counter below its limit, and an exit without a break still reaches exactly the limit. The number of polls stays the same. Tests should cover a reply that settles on the final poll, which must not raise ErrCount, and a silent port, which must still time out after the full number of polls.